Printing labels under Mono on Linux is broken in two ways. When no printer is configured, meaning the printer name setting is empty, printing fails instead of going to the default printer. When it does print, all label text comes out too large and pushed too far from the top-left, while lines and the barcode image land where they should. Labels must print correctly from the Linux build so they can be checked against a PDF label printer.

The label setup takes a printerName and always assigns it to pd.PrinterSettings.PrinterName. On Windows an empty name quietly means the default printer, but Mono rejects an empty printer name. So I only assign the name when it is not String.Empty, and otherwise leave PrinterSettings alone so it picks the default. This keeps the current behaviour for every configured printer.

The text problem is in libgdiplus. Both Text overloads call DrawString at leftMargin + x and topMargin + y, and lines and images already come out correctly in the page's 1/100 inch units. Text alone comes out larger and further out by a factor of 100/72, which looks as if those units were read as points. Moving the coordinates alone would leave the glyphs oversized, so I scale the whole transform by 0.72 around each DrawString. That shrinks the glyphs and their position together, so the existing x and y values stay valid. I wrap each call in Graphics.Save and Restore so that the barcode and line drawing done afterwards are not affected. I pick the factor once in a static field by checking Type.GetType("Mono.Runtime"), so on .NET the scale is exactly 1 and Windows output does not change.

A test should print a label to the cups-pdf printer and run pdftotext on the result. It should check that the expected lot and item text shows up, and that the barcode, rendered to PNG and decoded, holds the right data. The layout option helps show that the text is placed sensibly.